In the level select scene, the level-buttons list does not scroll so that the current level is actually in view. Tapping a floor that is still locked also appears not to be refused. Players should only enter floors they have unlocked, and should see where they are.

The selection test currently asserts that the scroller's verticalNormalizedPosition is 0.8 after opening. That pins the present scroll behaviour, which by this account does not put the current level in view. Once the position is computed correctly, the expected value becomes 0.3, to three decimal places. I still need to check the production code for the exact mapping from button index to normalized position, and confirm the value before relying on it. A likely cause is an inverted or off-by-some index, since Unity's vertical normalized position runs from bottom to top.

For the floor check, the test should reload "SwitchToSelectLevelScene" and call OnMouseDown on Floor(8), which should be locked at that point. After a one-second wait, the scene should still be 23, so a locked floor does not load anything. The rule implied is that the furthest floor opens only once enough bosses are cleared. The code that checks this still needs a look. Because this step changes where the flow stands, the test then re-saves "LevelStates" with only C and P. The later Floor(1)/Floor(3) steps then start from a known state.